Spelling out dates with the "L'AN ... MIL ..." year format (D7) gives wrong wording for years whose last two digits fall in the eighties and nineties. For example, 1981 should read "L'AN MIL NEUF CENT QUATRE-VINGT UN " and 1991 should read "L'AN MIL NEUF CENT QUATRE-VINGT ONZE ". Separately, the amount-to-words and amount formatting routines fail when no currency is supplied. They should then produce the plain number or wording without a currency name or sigle. Both matter because such documents print these texts directly.

In the routine that builds the thousands part of a spelled-out number, the last two digits (_i32UnitésSecondes) get their own treatment for the sixties and seventies. That branch appends strCHIFFRE[_i32UnitésSecondes - 60]. Nothing similar exists for the eighties and nineties, so values such as 81 or 91 fall into the generic else branch, which does not produce "QUATRE-VINGT …". I am adding a branch for values above 80, excluding 90. It writes strCHIFFRE[4], a hyphen and strDIZAINE[2], which should give "QUATRE-VINGT". Then it writes the remainder: the unit digit _i32UnitésPremières in the eighties, and strCHIFFRE[value − 80] in the nineties, so 91 becomes "ONZE". Exactly 80 and 90 still go to the existing else path. I should check that this path already spells them correctly, since nothing in this change alters them.

The currency helpers dereference the money object without checking it. This happens in the decimal " et … " branch (pMoneyToUse.BolHasDecimal), the numeric "0.00" formatting (pMoney.StrShortName) and the M8 format that ends with pMoney.StrSigle. I am making each of them tolerate null. A missing currency keeps the decimal part, because it is treated like a currency that has decimals. The formatting branches then return the bare value with no suffix. Adding a null guard at each use is simpler than requiring callers to pass a dummy currency.

Tests should pin down D7 output for 19810615 and 19910615 with the exact trailing space. Covering 1980, 1990 and 1999 would also be useful.